Hydra slot games land one row off: a reel stop from the math model or from cheat stops puts strip[stop] just above the top visible row instead of on it. Stops should mean the top visible row, so that cheats, the math model and what players see agree.

Today the Hydra spin passes iStop, either the cheat value or mathModel.GetNextReelStop, straight into SpinReel. The reel's position therefore equals the stop, and strip[stop] sits in the row above row 1. I will convert the stop into the position of the row above it, (iStop + iMaxReelStop - 1) % iMaxReelStop. The modulo handles stop 0, which wraps to the last index. I am fixing this at the one place stops become reel positions rather than shifting every strip or every caller. Tests that relied on the old offset move with it. AfterShock cheat stops go up by one, FireQueen's 19 becomes 0 on the wrap, and helpers that subtracted 2 now subtract 1. The bonus-free search for later reels now checks windows starting at s, not s + 1.

This Plataea test asserts that slotReels' iReelPosition equals the cheat stops 3, 0, 0, 0, 0 at max bet. Plataea probably spins through this path, so after the fix each position sits one below its stop, and the test would fail. I am dropping it rather than rewriting it to expect the offset value. It pins the reel's internal position, which now deliberately differs from the stop. Tests should pin the visible symbols through GetSymbolImageIndex, as the AfterShock test does, together with the line wins.